The UI.Core comparer tests repeat themselves: the byte and UInt16 comparers each have their own near-identical test method that differs only in the comparer and the out-of-range input. The messenger test also declares a private empty class whose only job is to be a second type. This makes the suite longer and harder to extend when another numeric comparer needs the same checks. The comparer checks should be written once and run for each comparer, the throwaway class should go, and every behaviour checked today should still be covered.

Today ByteTypeComparer_ComparesByParsedNumber and UInt16TypeComparer_ComparesByParsedNumber make the same five assertions: a padded numeric string matches the number, an out-of-range string does not match "0", two unparseable strings do not match, two nulls match, and null does not match 1. The only real differences are the comparer type and the out-of-range input, "256" for byte and "65536" for UInt16. I can fold both into one xUnit Theory that takes the comparer Type and the out-of-range string as InlineData, builds the comparer with Activator.CreateInstance and casts it to TypeComparerBase. That needs a using for System and depends on both comparers having parameterless constructors, which the current tests already rely on. A Theory is better than a shared helper called from two Facts, because each case still reports on its own and adding a comparer means adding one more attribute.

A shared body means one shared "matching" input. I'll use " 007" against the int 7, in place of the typed (byte)7 and (ushort)42 used today. That covers leading whitespace and leading zeros together, and it also checks that a plain int value is compared by its parsed number and not by its boxed type. That is probably how the comparers work, but I'll confirm it when the theory runs.

The private Pong class is used only by the messenger test, as a second message type and as a second subscriber type. typeof(string) does the same job. The test should still show that handlers are keyed by message type and subscriber type: a second Ping subscription from UiCoreTests replaces the first, a Ping handler registered for another subscriber type still fires, and a handler for another message type does not. The expected sorted result becomes "ping" and "ping to string".